The test fixtures that set up a checkout's database each build their own list of tables. Some add PCORCAVENDAC and some leave it out, and none is tied to what the real "Atualizar Estruturas do Banco" screen creates on a checkout. Tests should build checkout databases exactly as production does, so they cannot drift from it.

Today PrepararBanco in the EstruturaDeCaixas tests validates ZalteVex.Entidades.Caixa.PropagadorDeEntidade.ObterEntidades() with PCORCAVENDAC tacked on. The CentralGerenciamento fixture repeats that concatenation. LojaDeTeste.PrepararCaixa passes only the caixa entities, and one Faturamento test patches the gap by validating PCORCAVENDAC separately. frmAtualizacaoTabelas.ListarTabelas(false) lists only the caixa entities, even though 001 and 012 read PCORCAVENDAC on the checkout. So production and the tests disagree, and the tests disagree with each other.

I'll make ListarTabelas include PCORCAVENDAC for checkouts. For the server list I'll apply Except(_tabelas) to the Winthor entities so PCORCAVENDAC isn't listed twice. LojaDeTeste.TabelasDoCaixa() will then read the form's private _tabelas field after ListarTabelas(false). I'm using reflection instead of copying the concatenation so the form stays the single source of truth. This file, the central fixture and PrepararCaixa all switch to that helper, and the Faturamento workaround goes. A test should check that a freshly prepared checkout database has PCORCAVENDAC, and that the server list has no duplicates.